This file no longer compiles once a namespace named `System` becomes visible from within `Tizen.TV.Service.CoBA.Core`'s enclosing namespaces. References that mean the .NET `System` namespace bind to the wrong one. They should always resolve to the framework namespace so the service builds and behaves as before.

The using directives sit inside `namespace Tizen.TV.Service.CoBA.Core`. That means `using System;` and its siblings are resolved against the enclosing namespaces first, and only then against the global one. The fully qualified `System.Threading.Thread.Sleep(30)` in the package-scan spreading code works the same way. Once some `...System` namespace exists along that chain, probably under `Tizen` or `Tizen.TV`, these names bind to it instead of the framework. Collections, globalization, IO and threading then stop resolving.

I could move the usings above the namespace, as the new resolver file does. I'd rather keep this file's layout and prefix `global::` on each `System` using and on the inline `Thread.Sleep` call. That is explicit and robust against future namespaces. The `Tizen.*` usings stay as they are. Other files with inline `System.` references already have the same treatment. A clean build is the main check, along with confirming that the 30 ms pause between scans is unchanged.